When selective adjustment is turned off but the selection list still holds entries, the check that decides whether the blend pass must run reads past the end of the blending parameter array. It should skip selection blocks in that case, so processing doesn't fail on such images.

The code computes needsBlending from blendingParams[51] for the global block. If that is not positive, it walks SelectionParametersList and reads index (i + 1) * 60 + 51 for each selection. The existing comment already notes the gap. A block for selection i exists only when GetBlendingParams appended selective settings. With HasSelectiveAdjustment false and a non-empty list, those blocks aren't there, so the read runs off the array. I could bound each index against blendingParams.Length. But the real invariant is the flag, so I'll gate the loop on HasSelectiveAdjustment, matching how the array is built.

With the flag off, only the global block decides, which is the intended meaning. I'll update the comment to state the invariant instead of the failure. A test should cover three cases. First, the flag is off with a non-empty list and the global value at zero: no exception and no blending. Second, the flag is on with a selection value above zero: blending still triggers. Third, a null list.